Editing and adjusting quotations leaves the screen inconsistent. When an existing quotation is opened for editing, its customer is not actually selected, so the customer's address does not appear. Changing a line after entering a discount gives the wrong net total. Deleting a product line leaves the total quantity, total amount and net total unchanged, so stale figures get saved. All three should stay correct.

When a row is edited, the code assigns the grid's customer name to `dpdCustID.SelectedItem.Text`. That renames whichever item is currently selected instead of selecting the right customer, and the address never loads. I'll find the item by text, select its index, and call `dpdCustID_SelectedIndexChanged` so the address fills in the normal way. The discount handler is a subtler problem. It stores the net total in the `total` field, but other recalculations probably treat `total` as the discount and subtract it from the amount, so changing a quantity after a discount gives nonsense. I'll make `total` mean the discount amount and compute net total separately. On edit, I'll load `total` from `txtDiscAmount`, using 0 when the box is empty. I could reparse `txtDiscAmount` everywhere instead, but the other handlers probably already rely on `total`, so fixing what it means is the smaller change.

The line-delete handler rebinds `gvProducts` but never recomputes totals. After the delete I'll sum Quantity and Amount over the remaining rows, skipping rows with an empty Amount, and set total quantity, total amount and net total, which is the amount less `total`. The test should check several things. The net total after a 25 discount and a quantity change should be 275. The edited quotation should show its address. After deleting a line and saving, the list row should show the reduced amount and quantity.